In the store group action component, the variable holding EditEntity.GetType() is called `store`, even though it holds the edit model's type and not a store. The name misleads anyone reading the reflection code. It should describe what it holds, with behavior unchanged.

In ActionValueChanged and in the handler that writes StoreCultures, I take EditEntity.GetType(), store the result in a local named `store`, and then call GetProperty on it. The value is the runtime type of the edited model, so in a component that deals with stores the name suggests a store object and hides the fact that this is reflection over the model. I'm renaming the local to `modelType` in both methods. It says what the value is, and it's the same name in both places so they read alike. This goes with the similar cleanups in the survey validation code, where `str` and `checkedStoresCount` get clearer names.

This is a pure rename. The lookup by CreateActionAttributeName or StoreCultures, the empty-string versus JSON array serialization, and the early return all stay as they are. Nothing new needs testing. The existing behavior should simply compile and run as before, and a quick check that the name doesn't shadow or clash with anything in scope is enough.